Each Xamarin.Forms device test class repeats the same setup and teardown: it swaps in the headless platform, registers the no-op system resources provider, then restores the previous platform services and application. The copies can drift apart. The setup should live in one place that every device test shares.

Today MoveMoneyTests and its siblings (PaymentHistoryTests, ReviewPaymentTests, CheckDepositTests, and the UIControls tile and card tests) each implement IDisposable with identical code. The constructor saves Device.PlatformServices and treats an InvalidOperationException as "no previous services", so it stores null. It then installs a HeadlessPlatform and registers AppStartTests.NoSystemResources as the ISystemResourcesProvider. Dispose restores Application.Current and the saved platform services. A fix applied to one copy does not reach the others.

I'll move this into an abstract HeadlessDeviceTests base class that keeps exactly this behaviour, including the null fallback and restoring Application.Current. Each sealed test class then derives from it and drops its own fields, constructor and Dispose. xUnit disposes through the base class's IDisposable, so cleanup still runs. The [Collection("Xamarin.Forms device")] attribute stays on each class so the tests still run one at a time. The existing tests are the check: they should pass unchanged, and state should not leak between classes.